Some UI tests drive the form in ways a real user cannot. One clicks the master/slave start option and the CAN controls while their tab pages are not the selected tab. Another opens the access section from the toolbar and hovers its rights label, although with no controller connected the monitor, access and history buttons should not be usable. I want these tests to follow only paths a person at the screen can take: pick the right tab first, and check which sections open from the toolbar and which stay closed offline.

Right now the configuration test sets checkboxes and clicks C94_ArranMaestroEsclavo, CF_buttonCAN-related controls and C112_EnabCAN while CF_tabControl still shows another page. The section test clicks toolStripButton_PWD, expects TotalGroup_ACC, and calls the ACC_label4 hover and leave handlers to show and hide ACC_groupPERM. That only passes if the click helper ignores whether a control is visible or enabled. I want the helper, or at least these tests, to honour that, so clicks go only where a user could reach. I need to check how App.Click behaves with hidden or disabled controls.

For the configuration flow, I select tabPageCNDARR on CF_tabControl before the Yes-answered click on C94_ArranMaestroEsclavo. I select tabPagePM before the CAN clicks, and I click CF_buttonCAN before C112_EnabCAN, since that button probably brings up the CAN options. Setting SelectedTab inside app.Do follows the existing pattern of changing controls on the UI thread, so it is a better fit than calling event handlers directly.

The old section test does not fit an offline session. I rename it to say that the enabled sections open from the toolbar. It still checks that Help opens with CursorBarra at 885,35. Then it opens CONF, asserts TotalGroup_HELP is hidden and TotalGroup_CONF is shown, and asserts that toolStripButton_MON, toolStripButton_PWD and toolStripButton_HIST are all disabled. Last, it opens MCON and checks TotalGroup_MCON. The hover coverage of ACC_groupPERM leaves this test. If it still matters, it belongs in a test that first reaches the access section in a way a user can. The key points to pin down are which sections open offline, which stay disabled, and that each tab switch happens before its controls are used.